When a scripted click, typed character or touch on the Host triggers a handler that throws, the exception escapes straight out of the Host call and aborts the driving script. There is no indication of which control or action caused it. Handler failures should instead be reported with the name of the control involved, in the same way the engine reports its other failures, so a broken UI handler can be traced.

Right now the Host methods call button.onClick.Invoke(), append each character to field.text, or call touch.ClickDownGameObject / ClickUpGameObject directly. After that they call Engine.Step() and return true. Any exception thrown inside a listener, a text-change callback or a touch handler propagates straight out of the Host method. Engine.Step() is then skipped and nothing records which element failed. I plan to route each of these calls through Engine.Handle, giving it the action and a label such as "onClick of " + name, "typing into " + name or "touch of " + name. I am assuming Engine.Handle catches and reports exceptions the way the engine does elsewhere, but I still need to check that. Choosing between the touch methods with the down flag and passing a method group makes the if/else unnecessary.

For typing, I wrap each character on its own. If one character fails, the rest are still attempted and each failure is labelled separately. A test should make a click, text or touch handler throw, then check that the failure is reported with the expected label and that the Host call still steps the engine and returns true.